Disposing any one AppServicesWebApiClient wrapper tears down the static HttpClient that every instance shares. Other wrappers that are still in use lose their connection mid-flight. The shared client should only be disposed once no live wrapper still needs it.

Right now `_HttpClient` is static, so every `AppServicesWebApiClient` shares it. `Dispose` unconditionally disposes it and nulls the field. If two wrappers are alive and one is disposed, the other's in-flight or next requests through `Security` may hit a disposed client. The `HttpClient` getter probably recreates the client only when the field is null, and that can race with the dispose. Calling `Dispose` twice on the same wrapper also tears things down again. I want reference counting. A static counter, guarded by a static lock object, goes up in the constructor. `Dispose` decrements it and only disposes and nulls the shared client when the count reaches zero.

A per-instance `_Disposed` flag keeps a double `Dispose` from decrementing twice and starving other live instances. The check and the teardown sit under the same lock. The getter is not locked, so a concurrent lazy creation could still interleave, and that needs a look. Tests should check three things. Disposing one of two wrappers leaves the client usable. Disposing both releases it. A repeated `Dispose` on one wrapper does not drop the count below the live instances.